The graph control has two failures. It throws when it is resized to zero width or height, for example when it is minimised. The Independent grid style also draws no proper dotted rows once the data range is wider than the control in pixels. Both should work, and the tests should cover them.

Today updateGraph builds a new Bitmap from Width and Height with no check, and Bitmap throws on zero. So a minimise-and-restore cycle, which passes through Size.Empty, crashes. The fix is to return early when either dimension is zero and let the next resize to a visible size rebuild everything. I prefer this to catching the exception. While I'm in updateGraph, I'll dispose the old _bm and _bmGrid before replacing them, and dispose all four graphics objects in Dispose. In drawGrid the dash gap is lsb*2-1. When a pixel spans two or more data units, lsb drops to 0.5 or below, the gap becomes zero or negative, and the pattern is invalid. I'll clamp the gap to at least 1 px for both axes, so the dots pack as tightly as they can.

The tests should check two things. First, setting Size to empty and then back to 200×200 doesn't throw, and drawing still lands in the expected region afterwards. Second, with XMin -300, XMax 300 and Independent style, the row at y=90 has red dots but isn't solid: its count lies between 1 and 199.